The code that writes the app's shortcut file relies on shell link COM types that the project does not declare itself. The shortcut (target, working directory, description, icon) should be created with nothing beyond the framework, so that the app builds without any extra interop reference and the shortcut keeps working on any Windows machine.

The shortcut method already works against a `link` object. It sets the icon with `SetIconLocation(exe, 0)` and saves through a cast to `System.Runtime.InteropServices.ComTypes.IPersistFile` at `Pfad`. The shell link coclass and its `IShellLinkW` interface need to be declared in this file. I am declaring them by hand, as the OneNote `IApplication` and the folder dialog in the same project probably are. That keeps the project free of imported type libraries. The coclass is just a `[ComImport]` class with the ShellLink CLSID 00021401-…-46. `new` creates the COM object, and the RCW's QueryInterface provides the `IPersistFile` cast.

The critical part is the vtable. `IShellLinkW` derives from IUnknown, so it uses `InterfaceIsIUnknown`, and every slot must appear in the interface's real order: GetPath first, SetPath last. Methods the code never calls still have to hold their place. I keep them as parameterless stubs, and nobody must ever call one, because that would hit the native method with the wrong arguments. Only GetPath, SetDescription, SetWorkingDirectory, SetIconLocation and SetPath get real signatures, with wide strings marshalled as LPWStr because this is the W variant. GetPath takes a `StringBuilder` plus a capacity, which allows reading a target back. A test should create a shortcut at a temporary path and reopen it to check that the target, working directory, description and icon round-trip. A wrong slot usually shows up as a wrong field or a crash.